The mesh tests do not yet cover two behaviours that other code depends on. The first is unique-name generation. A name held by a created mesh, or by one loaded from disk, must not be handed out again while that mesh is alive, and it must become available once the mesh is disposed. The second is bone assignments on a submesh. They should come back as one record per vertex, with the bone indices and weights that were added, and clearing them should leave every vertex empty. Both need regression coverage.

The tests already build squares through a MakeSquare helper and use a shared directory for saving. I want two more facts pinned down. The first is about MeshManager.Instance.GetUniqueName. I create "Box0" in memory, save it as "Box1", and load it back. GetStatistics should report two more meshes than it did before. GetUniqueName("Box") should then skip both names and return "Box2". Disposing the loaded mesh should free "Box1", and disposing the created one should free "Box0". GetByName("Box0") should return null afterwards. I take the count before I start and compare against countBefore + 2 rather than an absolute number, because other tests in the suite probably leave meshes registered with the singleton manager. Disposing in reverse order checks that each disposal frees exactly its own name. It also covers the edge case where a higher name frees up while a lower one is still in use.

The second test is about SubMesh.GetBoneAssignments. The helper's square presumably has a submesh at index 1 with three vertices; I need to confirm that in MakeSquare. The expected lengths of 0, 2 and 0 rely on it. I add two assignments to vertex 1, each with its own bone and weight. Comparing the per-vertex lengths checks that the result is laid out by vertex rather than as one flat list, and that vertices with no assignments still appear as empty arrays. The bone indices and weights should come back in the order I added them. After ClearBoneAssignments, every entry should be empty, not missing.

No production code should need to change if the current behaviour is right. If either assertion fails, it points to a real bug in name bookkeeping on dispose or in how assignments are grouped.